Pressing Back while the "are you sure you want to quit?" popup plays its hide animation opens a second copy of the question, so two of them stack. Until the first popup is fully gone, Back should do nothing more than it already does.

Today ClosePopup clears GameManager.Instance.popupsManager.RUSureExitPopupOpen at once, before it starts the RUSureQuitMessageHideAnimation. The popup stays alive until DestroyMe runs, which is probably triggered when the animation ends. During that gap the flag reads false. Whatever handles Back probably checks this flag to decide whether to open the question, so a Back press in that window opens a new popup beside the one that is still fading out. I will move the clearing into DestroyMe, before the event__quitAfterClose trigger. The flag then stays true for the whole hide animation, and it is still cleared before listeners react to the quit-after-close result.

The Back handler that reads the flag still needs a look, to confirm it only guards opening and does not also close the popup when the flag is set. If it does close it, a second Back during the hide could replay the close. A test should press Back once, then again while the hide animation runs, and check that only one RUSureQuitMessageCanvasScript exists. After the popup is destroyed, the flag should be false, and a fresh Back should open the question again.